When an enemy is not climbing, its up/down rotation rate drops to almost nothing in a single frame instead of easing back toward zero. Pitch changes look abrupt, and descent builds on a collapsed value. The rate should shrink gradually, a small amount each frame.

In enemyphysics, when climb is false, rotupdown is set to Mathf.Lerp(0, rotupdown, Time.deltaTime * 0.1f). With the arguments in that order, the result is rotupdown scaled by the tiny interpolation factor, so nearly all of it is lost each frame. The intent is a slow decay toward zero, which is Lerp(rotupdown, 0, t): it keeps most of the value and removes only a fraction t. I could rewrite it as a multiplication or use MoveTowards, but swapping the arguments fixes the actual mistake and keeps the easing's proportional shape.

The decay runs before the descend branch adds 0.01f, so descending now builds on the mostly preserved value. The turn-right, turn-left and no-flag cases also decay rotupdown. rot2 and rot3 are unaffected by the decay.

The theory in SceneryTests should pin down these numbers. The climb row stays at 0.99f. The other rows move from near zero to roughly 0.998f, and the descend row moves to 1.008f. Those values probably depend on the test's starting rate and frame time, which I should confirm.